In the chart/trading ladder window, the price ladder does not follow the market. When the current price moves off screen, or when recentering is otherwise needed, the user has to scroll by hand to find the row holding the current price. The ladder should bring the current price's row into view on its own whenever a recenter is needed.

The view code-behind currently only forwards visibility to the ChartTrLadderVM through IsWindowVisible. Nothing in the view reacts when the view model decides the ladder needs recentering. The view model has no way to scroll the list itself, because scrolling belongs to the PriceRows control. So I have the view model raise an event, Evt_RecenterRequired, and have the view handle it. I subscribe in a DataContextChanged handler that also unsubscribes from the old view model, so swapping DataContext does not leak handlers or double-fire. That handler still has to be wired in the XAML or constructor. The view model side, meaning the event and the IsRecenterRequired flag, is part of the other files.

In the handler I look up the row whose range holds CurrentPrice, with PricePointLow inclusive and PricePointHigh exclusive, and call ScrollIntoView on it. I run this through Dispatcher.BeginInvoke because the event may be raised off the UI thread, or before the rows are generated. If no row matches, for example when the price is outside the ladder, nothing scrolls, but I still reset IsRecenterRequired so the request does not stick. A test should check which row is chosen exactly at a boundary price, and that the flag gets cleared.